The BDT export and the GDT files depend on the machine they run on. Line breaks come from the host's newline, and the BDT file is written in whatever the system ANSI code page happens to be. On a non-Windows host, lines end in a bare LF, so the three-digit length prefixes, which assume two break characters, are wrong. Umlauts may also be encoded differently. The files should always use CR LF line ends and Windows-1252 encoding, without a byte order mark.

Right now the line builder and CreateField append Environment.NewLine after the prefix, the field number and the value. GetCount and GetFieldSize, though, always add 9, which counts the 3 length digits, the 4 field-number digits and 2 break characters. The comment even notes that this only holds when Environment.NewLine is "\r\n" on Windows. Anywhere else every prefix is off by one. WriteFile uses Encoding.Default, which is the ANSI code page on .NET Framework but is probably UTF-8 on newer runtimes. That would turn "ü" into two bytes and a single-byte count into a wrong one. I could compute the newline's length from Environment.NewLine and keep the counts honest. But the receiving systems expect CR LF, so the right fix is to write "\r\n" literally everywhere and pin the encoding to code page 1252. That is the German Windows code page, one byte per character, and it writes no BOM. On some runtimes GetEncoding(1252) may need a code-pages provider registered, and that still needs a look.

The GDT side has the same problem. ParseGdtToSurvey splits on Environment.NewLine, the writer appends it, the two header lines written in front (the "01380006310" line and the 8100 length line) use it, and the reader normalizes to it. All of these should switch to "\r\n" so that the hard-coded 27 and the per-line counts hold. Tests should read the raw bytes and check that the first byte is not 0xEF. They should also check that "Müller" decodes under 1252, that no bare LF remains, and that each line's prefix equals its length plus 2.